After the settings-screen test saves, any setting that the seed held as an empty text stays NULL in sysc. Later tests then see a different row than the seed left. The program reads NULL and empty alike, so the test should still pass. It should also put those settings back as empty texts, leaving the database as it found it.

Right now the test reads the sysc row before opening the screen, saves, and reads it again. It compares every column after trimming and after ToString, so an empty text and a NULL both compare as "". The comment already says a saved empty text may come back as NULL. That means the assertion is fine. The problem is the leftover state: the shared database keeps NULLs where the seed had '', and any later test that checks IsDBNull or counts on the seed's exact values could act differently.

After reading the row again, I walk the columns of the "before" row. Wherever the seed held a non-NULL empty string and the "after" row is NULL, I run an update that sets that column back to ''. I only touch columns that went from '' to NULL. A real change must still fail the comparison, and a column the seed had as NULL must stay NULL. The comparison itself stays the same and still runs on the "after" row read before the fix, which is fine because it treats the two alike. I leave the plain Exec in place here. The optional connection argument matters in the product tests, not for sysc.